When a product is added to a smart campaign in the admin, there is no way to choose which attribute combination it means. A campaign aimed at buyers of a "Smart Phone" in white cannot be set up; the product always goes in with no attributes picked. Admins need to see a product's attributes (for example Color: Black or White) once they select it, pick values, and have the product saved and listed in the campaign's product grid with those values, such as "Color: White". Products that have no attributes should still be added as before.

Today `ProductAdd` takes `smartCampaignId`, `productId` and a raw `attributesXml` string, and stores that string straight on the new `SmartCampaignProduct`. Nothing in the admin builds that XML, so in practice the field comes in empty. Also, the controller has no way to tell the page which attributes a product has, so the picker has nothing to draw.

I want two things. First, a small GET action, `ProductAttributes(int productId)`, returns the attribute data as JSON. Rather than write a second mapping of attributes to view models, I reuse `PrepareSmartCampaignProductModelAsync` from the model factory on a throwaway `SmartCampaignProduct` that holds only the `ProductId`, and return its `ProductAttributes`. This probably keeps the JSON the same shape as the edit view already uses, though I still need to check that the factory method works with no saved campaign product and no XML. Second, `ProductAdd` stops trusting XML from the client. It takes an `IFormCollection` and builds the XML on the server with `IProductAttributeParser.AddProductAttribute`, using form keys named `product_attribute_{mapping.Id}`, which is nopCommerce's usual naming. That means injecting `IProductAttributeService` and `IProductAttributeParser` into the constructor, and adding the `Microsoft.AspNetCore.Http` using.

The XML is built by looping over the product's own mappings from `GetProductAttributeMappingsByProductIdAsync`. Form keys that belong to some other product's mappings are therefore ignored, and a product with no mappings ends up with an empty string, just as before. Empty values are skipped. A mapping posted with several values (checkboxes) adds each one. I am not validating required attributes or checking that a value id belongs to its mapping. That is looser than the storefront, but it is enough for choosing a campaign target.

The admin view's JavaScript has to change too. After a product is picked it should call `ProductAttributes`, render the inputs, and post them with `ProductAdd` instead of an `attributesXml` field. The product list model probably already formats the XML into a description, but I need to confirm the grid shows something like "Color: White".

The test should give "Smart Phone" a dropdown Color mapping with Black and White values. It should then assert that `ProductAttributes` lists Black only for the phone and not for the novel. It should post both products with the same `product_attribute_{id}` key set to White. Finally it should check that the grid shows "Color: White" and that exactly one stored `SmartCampaignProduct` has non-empty `AttributesXml`. That last check proves the novel ignores the mapping that isn't its own.